Products returned by GetAllProductsByPortalCollection come back without their portal link populated. The portal relation should be loaded up front, so that each returned product already carries its PortalProduct records and callers can see which portal it belongs to without another query.

The query filters on portal predicates and on ProductFields.TemplateProduct being false. The prefetch path, though, is rooted at EntityType.PortalProductEntity and adds PortalProductEntity.PrefetchPathProduct, which walks from portal product to product. That does not fit the result: judging by the test, the collection holds ProductEntity objects. So a path built for the other entity either fails or loads nothing useful, and banner.PortalProduct stays empty. The fix is to root the path at EntityType.ProductEntity and add ProductEntity.PrefetchPathPortalProduct. I could fetch portal products and project them to products instead, but that would change what the method returns.

The test should check three things: that only the non-deleted product ("Banner") comes back, and only once; that its PortalProduct collection is filled; and that the single entry's PortalId matches the portal it was added to. I still need to check whether the prefetch limits PortalProduct rows to the requested portals or loads them all.